Several test classes each carry their own private copy of the same two helpers: one reads or sets the player's money, the other plays the game on in small waits until a condition holds or a time limit runs out. The copies have already drifted apart: some poll every half second with no way to change the step, while the work tests take a step argument. I want one shared way for every test to read or set money and to wait for a condition, so new tests don't copy it again and all the tests wait the same way.

Right now the work tests declare a static read-only Money property that casts PlayerStats.instance.Data.Money to long, and a static Until(play, done, seconds, step = 0.2f). Until loops from t = 0 while t is below the limit and done() is false, sending "wait {step}" through play.Do each pass, then asserts done(). The ad tests and shop tests have their own versions of both. Their Money also has a setter that wraps the value in a new Securelong, and their Until always waits "wait 0.5" with no step argument. So there are three copies, and they differ.

All three depend only on the running game and on the Play driver, so they belong on Play. I'll give Play a Money property with both get and set, using the Securelong setter the ad and shop tests need, and an instance Until(done, seconds, step = 0.2f) that calls its own Do. I'm keeping the step argument and its 0.2 default from the work tests. The hacker test depends on it: it waits at most 7.6 seconds in 0.02 steps so it can check texnolShar and disainShar on the frame the mini-game panel closes, before more work ticks add to them. A fixed half-second step would miss that frame. The other choice is to keep the helpers per class and just align them, but that only invites more drift.

With that in place, this file loses its two helpers. Every Until(play, …) call becomes play.Until(…) with the same condition, limit and, where given, step. Every read of Money becomes play.Money. The freelance win test still expects before + 500 and the loss test before − 350. The hacker setup still waits up to 90 seconds for MiniGamePanel.enabled and then checks Times.instance.pauseBool. This file only reads money, so the new setter changes nothing here.

The ad and shop tests need the same treatment: drop their copies, then switch to play.Money and play.Until. One thing to watch there is that their waits go from 0.5-second steps to the 0.2 default. The time limits stay the same, but the condition is checked more often, so a loop can stop a little earlier. That is probably harmless, since each test asserts on the state once its condition first holds. Still, I'll rerun those tests, especially the ones that do a fixed "wait 2" right after Until and expect a button to be ready by then.

There are two small edge cases. First, the loop adds a float step each pass, so with fine steps the number of waits can be off by one at the limit. That was true before too, and the final Assert.True(done()) still reports a timeout honestly. Second, Until now belongs to a class that also needs Xunit's Assert, so Play has to have it in scope. That is probably already the case, but I'll confirm it. Some test files may then have unused usings, such as the one for Func, which are worth tidying.

Since this is pure refactoring, no new test is needed. The existing tests are the check. The freelance win and loss amounts, the moneyFrillance totals, the SMS texts and the one-fifth growth after a hacker loss should all come out unchanged. The ad and shop tests, which now use the shared setter, show that writing money through Play behaves as the old static setters did.